Characters knocked onto their back tilt erratically instead of easing smoothly into the lying-back pose. The backward tilt should settle steadily at the intended fall angle every frame. This affects this enemy animator and the same fall code in the other character animators.

Right now, while caidoDirection is 2 and movetoback is held at 1, each step reads transform.eulerAngles.x and runs a plain Mathf.Lerp toward caindoRotation.x. It then negates the result and writes it back. Unity hands eulerAngles back in the 0–360 range. So a negative value I write one frame is probably read back as something near 360 the next. The lerp then starts from the wrong side of the circle, and negating again flips the sign each step. The tilt never converges and instead jumps around.

I'll ease toward the negated target with Mathf.LerpAngle and drop the negation afterwards. LerpAngle handles the 0/360 wrap and takes the shortest path, which negating before or after a plain Lerp can't do. I considered normalizing the angle by hand, but LerpAngle is simpler. The same block exists in many other animators and needs the same edit. A test should check that x converges to -caindoRotation.x, mod 360, over repeated steps without flipping, including when the target is zero.